In the POP command layer, many parameters and fields have cryptic or misleading names. Examples are `e` for a command in `IsCommandSupported`, `OnReceive` for a priority flag, and `s`/`l`/`t` in `TopCommand`. This makes the code hard to read and has hidden mistakes. The names should say what the values actually are.

`IsCommandSupported` takes a `PopCommand` but names it `e`, as if it were event args. Every type check reads as `e is ListCommand` and the like. The method returns `CapabilitySupport.Support` for the basic commands. For `CapabilityCommand`, `TopCommand`, `UidlCommand` and `StlsCommand` it maps the command to a capability name. Renaming the parameter to `command` is purely cosmetic here. The checks and the mapping to "CAPA", "TOP", "UIDL" and "STLS" keep the same logic. Because it is a parameter, no callers need updating. I am not using a switch or a lookup table. The point is naming, and I want a trivially reviewable change.

This is part of a wider rename pass across the POP code. `DeleteCommand`'s `OnReceive` becomes `IsPriority`. `TopCommand`'s `s`, `l`, `t` become `mailNumber`, `size`, `isPriority`. The connection class renames `_NetworkStream` to `_TcpClient` and swaps its event field names so they match their events. The clearer `TopCommand` names expose that it sends `InitialBufferSize` where the mail number belongs, so that gets fixed too. A test should check that TOP sends the mail number, and that `IsCommandSupported` still returns the same results for each command type.